The Study model carries a numeric StudyID. It is computed when a study is loaded from configuration, by finding the study's position in the list of all studies. It is also copied when one Study is built from another. This number duplicates what the string ID already identifies, and it depends on the order of entries in the configuration. Study should be identified only by its ID. The redundant position-based number should be gone from the model and its tests.

Right now the configuration-based constructor of Study calls configuration.GetStudies(). It walks every row and sets _studyID to i + 1 when column 0 matches the id. The result is a 1-based index that changes if studies are reordered, and it stays 0 if no row matches. The copy constructor carries it over from reference.StudyID. It is exposed through a StudyID getter. The string ID already says which study this is, so the integer is a fragile second identity that also costs a full scan of the studies table on every load. I'd rather remove it entirely than make it stable some other way. Nothing in this class uses it beyond returning it.

Removing the field, the lookup loop, the copy assignment and the property means every caller of Study.StudyID breaks. I still need to search the project for remaining uses and switch them to ID. The TIMSS test asserts StudyID equals 1, so that assertion goes. The test should keep checking that ID is "TIMSS" and that the other loaded values, such as the analysis type abbreviation, the cut points and the single survey, are unchanged.